This unit-of-measure class no longer builds against the current shared libraries. The DBConnector true/false/error result, the parameter search and return types, and the unit-type enumeration have renamed members. The kilogram lookup also does not match the way unit types are now stored. I want the class to compile again and behave as before: stock-on-hand weight, the cached kilogram unit, the pallet check and quantity conversion. The pricing and traceability work that depends on these helpers cannot be built or shipped until this is fixed.

Today the class refers to library members that have been renamed. GetStockOnHandWeight branches on DBConnector.TrueFalseErrorType.TrueValue, FalseValue and ErrorValue. The kilogram lookup uses ManageParameters.SearchParam_Types.CodeExact and eUOMType.KG. The pallet check compares against eUOMType.PALLETS. The companion cached class and the traceability class have the same problem with ReturnTypes and SearchParam_SortByTypes members. Nothing here is wrong in logic, but none of it compiles. I need to move every reference to the new names, True, False, Error, Kilogram and Pallet, without changing what each branch does.

The kilogram lookup needs more care than a rename. It looks up the UOM_TYPE parameter by the Kilogram enum value, then looks up the UNIT_OF_MEASURE parameter by that type ID. The pallet check shows how the data is laid out. A unit's NumField1 holds its UOM_TYPE ID, and GetEnum reads a UOM_TYPE's enum value back through ReturnTypes.NumField1. So both searches should match on NumField1, not on the code, and SearchParam_Types.NumField1 is the right member in both steps. The cached GetClass for a type does the same first-step search, so the two stay consistent. The comment above the kilogram lookup still talks about codes. I should probably reword it so it does not mislead.

In GetStockOnHandWeight the Select Case order matters. The True branch is deliberately empty: an empty dataset leaves the weight at zero and shows no message. The False branch reads only the first row's Weight. The Error branch passes the connector's exception to Err_Handler. I keep that mapping exactly, only with the new names. The kilogram cache is only filled when _lKGUOMID is zero. If the lookup finds nothing it stays zero, so the next call looks again. That retry is acceptable and I leave it alone.

GetUnitOfMeasureQty has to be marked Overloads. Visual Basic insists on this once another declaration of the same name in the class uses Overloads. That other declaration is probably being added in another part of the class for the pricing work, and I still need to confirm where it lives. Marking it Overloads does not change the signature or its zero-on-error behaviour. Outside this file, the cached class's code search moves to SearchParam_SortByTypes.Code. The traceability flags move to ReturnTypes.ID and ReturnTypes.NumField1. Any other caller of the old enum names still needs a look before the build is clean.

Tests should pin down several things. The kilogram unit ID resolves to the UNIT_OF_MEASURE row whose NumField1 is the Kilogram type's ID, and a second call does not query again once that ID is nonzero. IsPallet returns true for a unit whose type carries the Pallet value, and false when NumField1 is zero. GetStockOnHandWeight returns zero with no message for an empty result, returns the first row's Weight otherwise, and calls the error handler when the connector reports an error. GetUnitOfMeasureQty should give the same conversions as before for a few known unit pairs.